The "Front (Channel 1+2)" button on this user control has a misspelled name: its field, its designer name string and its click handler all say "bnt" where the rest of the project uses the "btn" prefix (btnBack, btnRear). This is a small thing, but it makes the control harder to find by search or by naming convention, and it stands out in code that is otherwise being tidied for consistent names. The button should be spelled the same way as its siblings everywhere it appears. Its look, position, text, tab order and click behaviour must not change.

The control declares bntFront as a Button, creates it in InitializeComponent, and sets its font, location, size, tab index 13, the text "Front\r\n(Channel 1+2)" and Name "bntFront". It wires Click to bntFront_Click and adds it to Controls. Activate() gives focus to bntFront. The neighbouring buttons, btnBack and btnRear, use the "btn" prefix, so the only cause here is a transposed letter. Other controls in the project are getting the same naming cleanup: one form's lblTimeDelay, whose text is "Input Adjusting", becomes lblSetting.

I am going to rename every occurrence in this file together. That covers the field declaration, the construction in InitializeComponent, the designer comment marker, each property assignment including the Name string, the event hookup and handler name, the Controls.Add call, and the focus call in Activate. The designer could rename the control through its properties grid. But that leaves an existing handler method under its old name, so bntFront_Click would survive next to a btnFront field. I would rather rename the handler too, so that the field, the Name and the handler all agree. Doing it by hand in the designer-generated section is fine as long as the region still parses for the designer afterwards.

The edge cases are about things that refer to the old name as a string or from outside the class. The Name property changes from "bntFront" to "btnFront". Anything that looks the control up with Controls.Find, Controls["bntFront"] or a resource key based on the name would silently stop matching, so I still need to search the project for that string. That includes any .resx tied to this control, which probably has no per-control entries here but needs a check. The field is private and the handler is private, so no other class should be compiling against them. A partial class split elsewhere could still mention the field, so a full build will confirm it.

Behaviour must stay the same. The click handler's body is untouched: it still does nothing unless _childWndDelegate was supplied. The font, location, size, tab index, text and UseVisualStyleBackColor are all kept, and so is the order the controls are added to Controls. The order matters for z-order, so keeping it avoids any layout shift.

A test, or a quick manual check, should pin down three things. Activating the control puts focus on the Front button. Clicking it with a delegate set still invokes the delegate with this control and the caller dialog, and clicking it without one does nothing. The Controls collection has a button named "btnFront" and none named "bntFront". The form should also open cleanly in the designer after the change.